The project's scripts need to build cleanly after a cleanup. Today the lightmap loader's source file also declares the serializable prefab lightmap data types. They should have one home outside the loader, without the loader's behaviour or the serialized data changing.

The loader's file opens with three serializable data classes before the loader itself. PrefabLightData holds arrays of LightMapFilePair (nearName, farName) and CellLightData (lightmapIndex, lightmapScaleOffset), plus a LightmapsMode. These are plain containers, and prefabs serialize them. Sharing a file with the loader ties them to it. If the same types are, or will be, declared anywhere else in the global namespace, the compiler rejects the second declaration. The same cleanup drops unused using directives, such as CFramework, Core.Manager and Battle, from other scripts.

I will delete the three declarations here rather than rename or wrap them in a namespace. Renaming them, or moving them to a new namespace, would break Unity's serialization of the fields that already hold this data on prefabs. The loader probably still uses these types, so I still need to check that exactly one definition remains. That definition must keep the same names and field layout. Afterwards, an existing prefab with baked lightmap data should still load and apply its lightmap indices and scale offsets.